Friend favouriting and the clear-favourites flow in FriendShared still go straight to the static User class for favourite state. The rest of the codebase is moving user access onto the shared services entry point. These call sites should follow suit, so user state comes from one consistent place and behaviour stays the same.

FriendShared checks whether a friend is already a favourite with User.FavouriteFriends.Contains(friend.DratavanID). It toggles the favourite with User.UpdateFavourites and reports any false result as eActionState.LimitHit. In the bulk clear loop it calls User.UpdateFavourites(id, true) for each friend and sets clearFav whenever a call returns true. Elsewhere, mail, task manager, shop, marketplace, ads and session code are switching their User calls to Services.User. So this file is probably one of the remaining direct users. I route these three calls through Services.User and leave the logic as it is. I don't add a local wrapper or cache the instance, because the other call sites don't do that either.

The semantics must not move. LimitHit is still returned on any false result, clearFav is still set when any update reports a change, and the loop still touches every friend. I still need to check that Services.User resolves in this file's namespace, since one other file qualifies it as GARRAREX.Services.User. A test should pin down that toggling a favourite and clearing a list give the same results and return states as before.